The node-insertion handler in the symbology tree view uses misleading local names. A list that holds symbology back nodes is called `layerStyles`. In the single-node branch, the node taken from `extInfo[0]` is called `geoStyle`, while the list branch calls the same kind of value `symbologyNode`. Anyone reading this code is led to think it handles style objects and not tree nodes. The variables should be named for what they hold and be consistent across both branches. Behaviour must not change, because this is a readability cleanup.

The handler builds a list of `ISymbologyBackNode` items from `extInfo`. When the first element is a list, it keeps only the entries that cast to `ISymbologyBackNode` and records each one's `MapLayerName` and `BackNodeProjectData` in `projectDataDic`. When the first element is an `IBackNode`, it casts that element and adds it to the list even when the cast yields null, and fills the dictionary only for a non-null node. Later, if `dataAccessManager` is available, every list entry is passed to `AddNodeToDictionary`. The names `layerStyles` and `geoStyle` suggest style data, but the values are back nodes. The list branch already says `symbologyNode`, so the two branches read as if they handle different things.

I will rename the list to `layerNodes` and the single-node local to `symbologyNode`, which matches the list branch. The two `symbologyNode` locals sit in separate blocks, so using the same name does not clash. I am renaming only. I am not fixing the null that can enter the list in the `IBackNode` branch, and I am not touching the duplicate-key `ArgumentException` that the existing comment describes. Changing either would alter behaviour and should be its own change. The other renames in this pass follow the same idea of naming things by their content: `targetNode`, `image`/`imageFormat`, and `data`.

Because nothing changes at runtime, no new test is strictly needed. Any existing coverage of this insertion path should still pass. That coverage should confirm that `projectDataDic` and the data-accessor dictionary receive the same entries as before in both branches. I should also search the file for any leftover reference to the old names so that it still compiles.